The hybrid web view silently drops any message set on its Message property while the page is still loading, because it only posts messages once a successful navigation has been recorded. This typically hits the first messages a view model sends right after setting the source, so the page starts without the data it needs. Messages set during loading should be kept and delivered to the page, in the order they were set, as soon as it has loaded. Messages sent after loading should keep going straight through as before.

Right now PostMessage returns early when the message is null or when _isLoaded is false. _isLoaded only becomes true in the Navigated handler when the result is WebNavigationResult.Success. Any Message assigned before that point is therefore lost, and a view model has no way of telling whether the page received it. The simplest fix on the view's side is to keep those messages in a private list. PostMessage still ignores null. When the page is not loaded, it appends the message to the list instead of returning. When Navigated reports success, the handler first posts everything in the list in order and then invokes the command, but each post only schedules its script through Device.BeginInvokeOnMainThread, so the page need not have its data yet when the page-loaded callback fires.

I snapshot the list with ToArray and clear it before posting, so PostMessage never adds to the collection while I am looping over it. If navigation fails, _isLoaded stays false and the queue keeps its messages until a later navigation succeeds. A navigation that loads a new page after an earlier success also sets _isLoaded from its result, so I need to look at whether messages sent between a new SourceUrl and its Navigated event can still reach the old page. The queue lives on the view instance and is never trimmed, but real pages should only ever see a few early messages. Each message is still posted through Device.BeginInvokeOnMainThread.

A test should set two messages before a successful navigation and check that both reach the page in order. It should also check that a failed navigation leaves them queued and that a null message is never queued.